The code that builds the tax tags for each invoice item (ICMS, IPI, PIS and COFINS) is cluttered. Almost every switch branch creates a throwaway local with a numbered name just to assign it to an `Item` property through an explicit `(object)` cast. Even the null default is cast. This noise makes the CST handling hard to scan and easy to get wrong when someone copies a branch. The assignments should read directly, in the same plain style a sibling file already uses for IPI. The generated tags and the XML must stay exactly the same.

Today each branch of the IPI switch on `nfeItem.Prod_IpiCST`, and of the PIS and COFINS switches on `Prod_PisCst` and `Prod_CofinsCst`, follows the same two-step pattern. It calls a builder such as `CriarTag_IPITrib`, `CriarTag_IPIINT`, `CriarTag_PISAliq`, `CriarTag_PISQtde`, `CriarTag_PISNt`, `CriarTag_PISOutr` or the COFINS equivalents. It stores the result in a local like `tagIPIINT57` or `objCofinsAliq2`, then assigns that local to `Item` with an `(object)` cast. The ICMS block casts `tagICMS` the same way, and the PIS and COFINS defaults assign `(object)null`. None of the locals is used again, and the numbering in the IPIINT names does not even line up with the CST values, which makes the code look more meaningful than it is.

The casts are redundant. Because the code casts to `object` before assigning, `Item` is probably declared as `object`, which is typical of a choice element in a schema-generated class. Any reference converts to `object` implicitly, and null needs no cast at all. So I can assign the builder's return value directly. In the sibling file, the IPI switch already assigns without a cast, and after this cleanup both files will read the same way.

Evaluation order stays the same. The builder is still called once per branch, only when that branch is taken, and its result goes into the same property. If a builder throws or has side effects on `nfeItem`, that still happens at the same point. The `default` branches still clear PIS and COFINS to null. The shared labels, such as 5 with 51 in the IPI switch and the long runs in the PIS and COFINS switches, keep their grouping.

I could also collapse the cases whose bodies are now identical. For IPI, 0, 49, 50 and 99 all call `CriarTag_IPITrib`. The remaining IPI CSTs in this switch all call `CriarTag_IPIINT`. For PIS and COFINS, 1 and 2 call the Aliq builder. The sibling file already groups its IPI labels like this. I'm holding off on that here. I want this step to change only the assignment expressions, so the branch structure stays easy to compare with the old code line by line. Merging labels can follow as its own cleanup once the direct assignments are in place.

Nothing outside these methods should need to change, because the property types, the builders' signatures and the objects placed into `itens` all stay the same. I'd still build the project to confirm there are no warnings. In particular, I'd check that no overload or generic inference on `Item` relied on the static type being `object`, and that the builders return the types the serializer expects for those choice elements.

A regression test should generate an item for every CST the switches handle: each listed IPI code, PIS and COFINS codes 1, 2, 3, one from the 4 to 9 group and one from the 49 to 99 group, and an unlisted value that reaches `default`. It should assert that the runtime type of each `Item` is the expected tag class, or null for the defaults. Comparing the serialized XML against output saved before the cleanup would pin down that nothing observable moved.